The UI test helper answers a dialog only the first time a given form instance appears. When the same default form instance is shown again, as in a test that opens the Options dialog twice, the second showing is never answered and the test stalls. Every showing should be answered.

Today the helper's timer sees an open form whose type has a registered answer. It adds the form to `handled` and then posts the answer with `host.BeginInvoke`. Posting lets the dialogs that the answer opens get answered in turn, because a timer's Tick is not raised again while its handler runs. The form stays in `handled` for good. VB default instances like `FrmOptions` or `FrmAbout` are the same object each time they are shown, so a second `ShowDialog` of that instance is skipped as already handled. A loop like the sound-setting toggle, which opens Options twice, then hangs on the second pass.

My fix is to remove `f` from `handled` inside the posted action, right after `answer.Item2.Invoke(f)`. The form stays guarded while its answer is pending, so a Tick during that window doesn't answer it twice, and it becomes eligible again once answered. I could clear the set when a form closes, but hooking close events adds more plumbing than this needs. The MessageBox branch is a separate case that I'll look at on its own. A test should show the same default instance twice and check that both showings are answered.